The menu-building part of the host's `Host` partial class uses short, generic names for its private helpers and count constants: things like "Slider", "Stars", "BlankSprites", "BuildShop", "BuildOptions", "Decals" and "Achievements". Other parts of the same partial class, and more of the game being built out, need helpers of their own with similar names. These names probably already clash, or soon will. I want the menu builder's names made unambiguous and clearly tied to the menu panes. The scene it builds must stay exactly the same, object names included, because tests find objects by those names.

Right now `BuildMenuPanes` builds every menu pane through static helpers named for the thing they build, with no sign that they belong to the menu. `BuildGarage`, `BuildUpgrades`, `BuildCustomize`, `BuildShop`/`ShopTab`, `BuildAchievements`, `BuildFreeCar` and `BuildOptions` are the pane builders. `LevelSprites`, `Stars`, `Slider` and `BlankSprites` are small utilities. The fixed counts sit in constants `GarageCars`, `Decals` and `Achievements`. Because the class is `partial`, every one of these names shares a scope with whatever the other host files declare.

That shared scope is the root problem. Another scene builder in the same class, for the race or the loader, could reasonably want its own `Slider` or `Stars`, or a `BuildShop` for a different shop. A member called `Achievements` or `Slider` also shadows any type of that name inside the class, which makes later code confusing to read. I haven't checked every other partial file for a clash that exists today, so that still needs a look. Either way, the generic names are a trap for whoever adds the next builder.

I considered two other fixes. One is to move the menu code into its own nested static class. The other is to leave the names alone and rename whatever collides elsewhere. Nesting would change how the partial method `BuildMenuPanes` reaches the shared helpers like `PaneObject`, `PaneSprite`, `PaneText` and `MenuButton`, and it would make the diff much wider for no behavioural gain. Renaming the other side only moves the problem. So the plan is to rename in place and follow the file's existing conventions. Pane builders take a `Pane` suffix, shop pieces take a `Menu` prefix, utilities take the name of the pane they serve (`Upgrade…`, `Options…`, `Pane…`), and the constants take a `Count` suffix so they read as numbers and not as things.

Several things must stay fixed. `BuildMenuPanes` is a partial method, so its declaration has to match the other half and keep its name. Every string passed to `Build.Object`, `PaneObject` and `PaneSprite` stays byte-for-byte the same, so the scene hierarchy is unchanged. The same goes for the method-name strings given to `MenuButton`, such as "BackButtonAction" and "RebindAction". Those name component methods, not these helpers, so they must not be touched. The counts keep their values: 10 garage cars, 12 decals, 66 achievements. The `DecalCount + 1` pagination length keeps its extra dot for "no decal".

A couple of call sites are easy to miss. `PaneBlankSprites` is used from three places: the garage pagination, the customize decals and the options steering sprites. `OptionsSlider` is called three times. If another file already calls any of the old names, the build will break there, so I'll search the whole project for each old identifier before finishing. A stale call that happens to resolve to a same-named member elsewhere would be worse than a compile error, so the search matters beyond just getting it to build.

For testing, the first check is that the project compiles with no remaining references to the old names. Beyond that, the existing flow should still reach the menu and map. That flow taps "FirstScreen.Avatar3" and "FirstScreen.Select", then a pin and "StageInfo.Race". The data test that waits for the loaders and asserts `Engine.Errors` is empty should still pass. Those tests pin down only that the objects they tap keep their names, and unchanged object names are the whole promise of this rename.